Building data fails to load, or loads wrong build times, on machines whose system locale uses a comma as the decimal separator. The BLD_TIME value in the building table, such as "1.5", should parse the same way on every locale. Build durations must not depend on the player's regional settings.

The parser for the building table reads each field positionally out of inputData. BLD_TIME is parsed with float.Parse and no format provider, so it follows the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving a very different number. The CSV data is written with a dot as the decimal point, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to that call and add the System.Globalization using.

The int.Parse calls on the other fields are less exposed, since plain digit strings parse the same way in common cultures. I'll leave them as they are for now. Other CSVParser subclasses that parse floats probably have the same bug and still need a look. A test should set the thread culture to one that uses a comma decimal, such as de-DE, feed a row with a BLD_TIME of "1.5", and check that the stored value is 1.5.